In Quick Hit Platinum Plus Triple Blazing 7s HD, showing some winning lines throws. A winning line that starts with a wild and continues with bonus symbols on reels 1 to 3 fails as soon as the third bonus symbol is reached. That symbol sits at the fourth place in the payline. The expected behaviour is that every bonus-spin and retrigger symbol on a displayed winning line shows its particle effect, whatever its position in the line. This matters because the exception breaks the win presentation on a line the reels can actually produce.

When a winning line is shown, the code walks the first winningSymbolCount symbols of the payline. For each symbol with index 13 or 14 it positions, fades and starts a particle sprite. It picks that sprite from pSprite_BonusSpinSymbolParticles or pSprite_RetriggerSymbolParticles using the loop index ind, which is the symbol's place in the payline. The comment says this assumes at most three bonus symbols per line because each particle array has three entries. That assumption mixes up two counts. Three bonus symbols can fit, but they don't have to sit at places 0 to 2. With a wild at place 0 and bonus symbols on reels 1 to 3, the last one is at place 3, and indexing the array with 3 throws.

I'll give each particle kind its own counter that only advances when a symbol of that kind is found. The counter becomes the particle slot, so particles are handed out in the order the symbols appear. One alternative is to enlarge the arrays to the payline length, but that adds sprites that are never used. Another is to clamp the index, but that would give two symbols the same particle. The counters stay within three because bonus symbols only land on reels 1 to 3, one per reel. Another test already asserts that strips 0 and 4 contain no 13 or 14. I'll rewrite the comment to state that invariant.

For the test, I'll build a line with a wild on reel 0, symbol 13 on reels 1 to 3, and 0 on reel 4. The winning symbol is the first bonus and the count is 4. I'll broadcast the event and assert no exceptions. The existing test's line-building code can move into a shared helper.